In the KScoreBarBehavior setup, the local holding the 2D box collider is named `bc2`, which says nothing about what it is. It should get a descriptive name so the collider setup is easier to read and maintain. Behavior must stay exactly the same.

The setup code looks for a BoxCollider2D with GetComponentInChildren, which also checks this object. If it finds none, it adds one. It then sets the size from the transform's localScale, with the height at a tenth of the y scale, and sets the offset to zero. All of this goes through a local called `bc2`. That name is terse and unclear. Anyone reading it has to look back to the declaration to know it is the collider, while the nearby comments already speak of "collider". I'll rename it to `boxCollider` and touch nothing else.

The variable is local to this block, so no other code can depend on the name. The lookup, the add-if-missing fallback, the size formula and the zero offset all stay as they are. No test needs to change. If any test covers this, it should still show that an existing collider is reused, and that a localScale of (4, 2) gives a size of (4, 0.2).